The API's biometric response models can't say enough. An ID-document capture session always reports a face match as yes or no, even when no face comparison ran. A video identification's recording info carries nothing at all. Clients need an honest "not checked" state and the recording's hash, duration and frame-analysis figures.

Today `IdentificationDocumentCaptureSessionInfo.MatchedFace` is a plain bool, so a session where no face comparison took place collapses into `false`. That is indistinguishable from a real mismatch. `MatchedFaceLevel` is already a nullable int, so I'm making `MatchedFace` nullable too, letting null mean "not evaluated". `VideoIdentificationRecordingInfo` is an empty class, though its doc comment mentions a processed-frame report. I'm giving it `Sha256` plus nullable `Duration`, `FramesAnalyzedCount`, `FramesAverageMatchLevel` and `FramesAverageNormalizedMatchLevel`. They are nullable because a recording may not have been analysed yet.

Changing `MatchedFace` to bool? breaks any caller that reads it as a bool, so server code that fills it and client code that consumes it probably need a look. The code that builds these models still has to populate the new recording fields from wherever that data is stored. A serialization test should pin down that a null `MatchedFace` and missing frame statistics come through as null, not false or zero.